Across the Finance forms, results that are already the right type are explicitly cast to that type again: looked-up records, the voiding result string, the selected tree node, datasets, and payment return structures. These casts add noise, trigger redundant-cast warnings, and could hide a real type mismatch until runtime instead of at build time. I'd like them cleaned up so each call's declared type flows straight into its variable. The voiding flow, the customer payment flow and the supplier lookup must behave exactly as they do now, including every message and null check.

Right now the void-entry code fetches the record twice through `biz_FinanceRecord.Query_oByID`, once before confirmation for the state check and once after, and casts each result to `o_FinanceRecord`. It casts the result of `Biz_Finance.Kill_FinanceRecord` to `string`, and `tree_资产.SelectedNode` to `TreeNode` in two places. The cast on `SelectedNode` does nothing, since a WinForms tree view already returns a `TreeNode`. The others are probably just as redundant, because the lookup and kill methods most likely already declare the concrete return types. The real cost is a hidden risk. If one of those signatures ever widened to a base type, an explicit cast would quietly turn a compile error into an `InvalidCastException` at runtime.

I'll simply drop the casts rather than switch to `as` or `var`. Using `as` would turn a wrong type into null, and that null would then be reported through the existing "没有状态值" or permission messages, giving a misleading reason. Using `var` would hide the types these handlers rely on. Nulls pass through the cast and the plain assignment the same way, so the `os0 == null` and `os1 == null` branches keep their current behaviour. Comparing `s错误原因` to an empty string is also unaffected. Before finishing I still need to confirm that each method's declared return type really matches its target variable, because otherwise the build will fail.

The same cleanup applies to the customer prepayment form and the supplier form. There, `Query_oByID`, `Save_Transact_顾客_预收款` and `SelectByCond` results are cast in the same redundant way, and other forms probably need a look too. A test should check that the project builds without redundant-cast warnings. It should also confirm that voiding still rejects Level 1 entries, shows the same failure text, and rebuilds the asset tree and reselects content only when `KillRecord` succeeds.